The integration tests drive the game UI by tapping scene paths. Every tap on a common dialog button still uses the old nested path, null_window/spr_window_bg/null_button/null_button_right (or null_button_center)/common_parts_btn_a_green. The dialog's buttons no longer sit at those paths. Any test that has to dismiss or confirm a dialog now fails to find its button, and that includes the shared MyPage preamble. The options tests need to reach the dialog buttons where they now live, so the ID registration, transfer and download flows run through again.

In the options tests, each dialog tap goes through a deep chain under dialog_panel/common_dialog_normal: null_window, then spr_window_bg, then null_button, then either null_button_center or null_button_right, then common_parts_btn_a_green. The Ok constant uses the center chain. The transfer test uses the right chain inline to accept the first dialog. The download test uses the right chain to confirm, then the center chain on both common_dialog_normal and common_dialog_normal0 to dismiss the completion dialog. Because of the hierarchy change, none of these paths resolves any more.

Dialog buttons are now placed under locator nodes, buttonRightLocator and buttonCenterLocator, directly beneath common_dialog_normal. The button itself is a cloned prefab, common_button_green(Clone). The old center/right distinction maps one-to-one onto the new locators, so each path swaps over mechanically. The dialog root names stay the same, including the "0" suffix on a second dialog, and what follows the button path in each tap string is unchanged. I could factor out a shared helper for the dialog button paths. But each test class already keeps its own constants, such as Ok, Yes and Dialog, and the existing style is plain string concatenation. So I replace the literals in place and leave the structure alone.

The download test needs care at one edge. Its comment explains that the completion dialog can appear as common_dialog_normal0 if the confirm dialog is still closing. That is why it taps both names. I keep both taps and only rewrite the suffix after each dialog name, so the timing-dependent fallback still works. The "(Clone)" in the new name is part of the literal node name, and the parentheses have to stay exactly as they are in the path strings.

This is not limited to one file. GameRun.MyPage starts every fresh-player flow by tapping the right dialog button, so it needs the same rewrite or every test breaks before reaching its subject. The battle, gasha, guild, items and traders tests all use the old paths too. Guild also taps blue buttons, common_parts_btn_a_blue, which become common_button_blue(Clone) under buttonRightLocator. Probably other test files use these paths as well, and I should search for null_button_ across the test project so none are left behind.

The assertions themselves stay as they are. The download test still expects DOWNLOAD_CONFIRM_MESSAGE, DOWNLOAD_COMPLETE and txt_dl at 100. The transfer test still drives the wrong-password dialog through Ok. Those checks pass only if the taps actually hit the buttons. That makes them the right evidence that the new paths resolve, so rerunning the existing tests is the verification.